The EIOP data packet code is cluttered with numeric casts that serve no purpose: the packet stream size is cast before allocating the array, and the data-length limit is cast twice in the buffer overflow check. They make the arithmetic harder to read and draw redundant-cast warnings. I want them gone, with packet sizes and the too-much-data behaviour left exactly as they are.

The packet stream getter allocates its byte array from the sum of EIOP_PREAMBLE_LENGTH, EIOP_HEADER_LENGTH, a_btDataLength and EIOP_CRC_LENGTH, and wraps that sum in a UInt32 cast. When data is appended, the buffer count is compared against EIOP_DATA_PACKET_LENGTH cast to UInt32, and the same constant is cast to Int32 for the RemoveRange index. The length constants are probably plain ints already, so these casts add nothing. Comparing an int Count against a uint also forces a widened comparison for no reason. I will drop the casts and let the values be used as they are. Removing the Int32 cast on the RemoveRange index only compiles if the constant converts implicitly to int. I still need to check that the constants are declared as int and not some other integer type that needs the conversion.

This is one piece of a wider cleanup. The same kind of redundant cast is being removed in the skeleton error enum, the FTDI and serial control enums, and the baud-rate assignments. Nothing should change in behaviour. I still want a test covering two things. First, the packet stream length equals preamble, header, data length and CRC added together. Second, appending more than EIOP_DATA_PACKET_LENGTH bytes truncates the buffer to that length, sets a_btDataLength to it, and throws EIOP_DataPacketException. Appending exactly that many bytes must not throw.